The XML wrap formatter's postprocess methods store their serialized result in a throwaway local named `ffff` and then return it. The name says nothing and adds noise. Both the sync and async paths should return the serialized document directly, with no change in behaviour.

ApplyPostprocess and ApplyPostprocessAsync both run the configured functions against the XDocument through ExecuteFunction. They then pass the document to XDocumentToXmlDocumentSerializer.Default, calling Serialize in one method and SerializeAsync with the cancellation token in the other. The result goes into a local called `ffff`, which is returned on the next line. The variable has no other use and its name is unclear. I could give it a meaningful name, but it is used exactly once. Returning the expression directly is simpler and reads better.

In the async method I keep `return await` rather than returning the task as-is. The method is async and declared to return Task<XmlDocument>, so the awaited value is what gets returned. Exception and cancellation behaviour stay the same. This is purely cosmetic, and a related cleanup that renames variables is going into the SE segment-count formatter and the attribute-rename function. Existing tests of the formatter's output should pass unchanged. Nothing new needs to be pinned down.